The Walk 3D window carries its own copies of things the rest of the add-in already decides elsewhere. Its click reach is a separate 60 m figure that merely mirrors the inspector's limit. It formats picked-element details by hand. It sets up title, owner, placement and background itself, and it marshals X-Ray updates onto the UI thread on its own. These copies can quietly drift from the other windows and the inspector. The window should follow the shared behaviour, so that a change to the pick limit, the element summary or window setup lands everywhere at once.

Today the window defines PickReach as AvatarUnits.M(60) with a comment saying it matches the inspector's reach, but nothing ties the two together. ElementInspector keeps its own MaxPickDistance, which is also AvatarUnits.M(60), and it is private to that class. In the constructor the window sets Title, WindowStartupLocation.CenterScreen, a Panel-coloured background and UseLayoutRounding. It also attaches the owner handle through WindowInteropHelper inside a try/catch that only logs. OnXRayChanged checks Dispatcher.CheckAccess and either runs ApplyXRay directly or posts it with BeginInvoke, again under a logging try/catch. ShowElement builds a padded text block with a private Row helper: category, family, type, level, element id, then optional mark and comments, a link row only when _pickedLink is non-zero, and the distance in metres.

Each of these is a local copy of something that belongs in one place. I'll make MaxPickDistance internal and point PickReach at it, so the comment stays true by construction. Window setup and the UI-thread hop move to the WindowKit helpers, which other windows are being moved onto as well: Setup with the owner and title, and OnUi for ApplyXRay. The element summary comes from ElementInspector.Describe(info). Width and Height stay local because they are specific to this window. I considered keeping Row and only sharing the constant, but then the summary in this window and anywhere else that describes an element would keep drifting apart.

There are edge cases to check. The old owner assignment ran only when owner was not IntPtr.Zero and only logged on failure. The old X-Ray path swallowed and logged exceptions. I need to confirm that WindowKit.Setup and WindowKit.OnUi keep both behaviours, and that Setup still applies centring, background and layout rounding. The Link row is the subtle one. It depended on this window's _pickedLink, which Describe cannot see. I need to check whether Describe decides from DocumentName or some other field, and whether it still prints distance with invariant culture and two decimals. The null-info branch stays in ShowElement.

Afterwards the Row helper and probably some usings, such as the interop one, become dead and should go. A test should pin down that PickReach equals ElementInspector.MaxPickDistance, and that Describe returns the same fields and order for a host element and for a linked one. It should also check that OnXRayChanged invoked from a background thread reaches ApplyXRay on the dispatcher without throwing.